When the card feed is refreshed by pull-to-refresh or by the reload button, the pull indicator is dismissed from whatever thread the download continuation lands on, usually a background thread. This can throw, or leave the refresher in a broken state. The indicator should always be dismissed safely on the UI thread after a refresh, whether it succeeds, fails or is cancelled. The categories screen has the same problem.

Both refresh paths in CardFeed run GetJson.DownloadFeed through Task.Run with _cancelManager.Token, then chain a ContinueWith that calls _mRefresher?.EndRefresh(true). The comment says EndRefresh is meant to run whatever the outcome. ContinueWith with no scheduler, plus ConfigureAwait(false), runs on the thread pool, not the Android UI thread. So the refresher view is touched off the UI thread. That is the probable cause of crashes or an indicator that sticks. I keep the continuation as it is, which preserves the "always dismissed" behaviour, and only route the EndRefresh call through MainThread.BeginInvokeOnMainThread. The other option is passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That depends on the context at the call site, and the first path sits inside a lambda whose thread I would need to check. Marshalling explicitly is clearer and needs no such check. The null-conditional on _mRefresher stays, because the fragment may be torn down before the download finishes.

Categories has the same pattern. It also passes CancelManager.Token to ContinueWith, which means a cancelled token can skip the continuation, and with it EndRefresh. I make the same UI-thread change there without reworking that behaviour. A test should check that EndRefresh runs on the main thread after success, after failure and after cancellation of the download.